The backend builders still import the old Ragtime.Dev.CSharp helper namespace, which is going away, so the full-text lookup builder no longer compiles. The field setting that turns full-text lookup off is now spelled false. Generated lookup code should keep leaving out exactly those fields.

Right now FullTextLookupBuilder imports Ragtime.Dev.CSharp. In GenerateLookupText it loops over the fields whose FulltextLookup is not FieldFulltextLookup.No. References, active links and enums are indexed by their presentation, and other fields by their string form. The old C# helper namespace is being retired: compilation now lives in a CSharpCompiler class in Ragtime, and templating has moved to Ragtime.Dev.Templating. So the import has to go here, as it does in HierarchyBuilder, AttachmentBuilder, DiscussionBuilder, ExternalRefBuilder, EditionsBuilder and the other builders.

FieldFulltextLookup's "off" member is also now named false, probably so it lines up with how the setting is written in metadata. Because false is a keyword, I have to write it as @false. I am not keeping a No alias, so that the enum has only one name for the value. I still need to look for any other code that uses FieldFulltextLookup.No. The filter itself does not change: only fields with lookup off are skipped. A test should generate GenerateLookupText for a mix of fields and check two things. Fields set to false must not appear. Fields with lookup on, reference and plain alike, must still be added to the builder.